The SQL-literal processing task still builds and passes around replacer contexts under the old `ISmaReplacerContext` contract. The Python and Scala to Snowpark conversion paths now share `IPySclReplacerContext`, and the SQL-literal replacer must be looked up and run under that same type. Until this task uses the shared context, it falls out of step with the Python orchestrator and the Scala tests. The `EFCustomTask` members are also no longer reachable through a plain namespace import. The task should build and run its SQL-literal replacers with the shared context, as the other conversion tasks do.

Right now `ExecuteSqlLiteralsReplacers` takes an `ISmaReplacerContext`. It gets the target builder by casting the context to `IContext` and reading `ItemInstance` as an `AstSourceBuilder`. Then it fetches the "LiteralSql" replacer through `GetReplacer<ISmaReplacerContext>` and runs it on that builder. `CreateSmaReplacerContext` also returns `ISmaReplacerContext`. The transformations task and `PythonToSnowOrchestrator` are moving to `IPySclReplacerContext` from `Snowflake.SnowConvert.SparkCommon.Assessment.SmaContext`, so this task has to follow. A replacer fetched by context type probably only matches when the type argument is the one it was registered under, so a stale type here would likely make the lookup fail at runtime.

The smallest consistent fix is to swap the type in three places: the parameter, the `GetReplacer` type argument, and the return type of the factory, along with its doc comment. I'll keep the method name `CreateSmaReplacerContext` so I don't touch its callers. The `ItemInstance` cast and the `item is not null` return stay as they are. I'll add the `SmaContext` using directive. `EFCustomTask` is now imported with `using static`, matching the other task, which suggests it is a type rather than a namespace. I still need to check that the concrete object the factory builds implements `IPySclReplacerContext` and satisfies the `IContext` cast.

A test should build the context through the factory, run the "LiteralSql" replacer, and check that the lookup resolves and the builder is edited. Only the resolved case needs covering; an `ItemInstance` that isn't an `AstSourceBuilder` still passes null, as before.